In the 基本参数 form, adding a new device in the grid does not work reliably under Mono. Clicking the empty new row leaves the read-only ID column current, so text typed there is lost. Saving can also store a blank added row. Users should be able to type into the column they clicked, and an added row left empty should not be saved.

Right now FrmDeviceConfig_Load binds GridDevice straight to the DataTable dt. BtnSave_Click calls GridDevice.EndEdit and then BindingContext[dt].EndCurrentEdit before it walks dt.Rows. Under Mono, a click on the new-row placeholder adds rows and leaves the first column current. That column is ID, which is read-only, so whatever the user types goes nowhere. I plan to handle GridDevice.CellClick and set CurrentCell to the clicked column on the current row. I keep CurrentCell.RowIndex rather than e.RowIndex, since the click may have added a row and shifted the index. I guard against header clicks, where the row or column index is negative. The blank rows this leaves behind get filtered at save time: an Added row whose ItemArray values all turn into empty strings is skipped.

I also want a real BindingSource between dt and the grid. That means adding a components container to InitializeComponent, plus BeginInit and EndInit for BindingSourceDevice and the CellClick wiring. Then BtnSave_Click can call BindingSourceDevice.EndEdit instead of going through BindingContext by hand.

A test should check two things. First, under Mono, typing after clicking a cell in the new row lands in that cell. Second, saving with an untouched new row stores nothing, while a partly filled new row is still inserted.